In SmsPCoreConstLocal, the executable-directory property and the directory-from-path helper each put the Substring result into a throwaway local and then return it on the next line. This is pure noise. Tidy both so they return the value directly, with behavior unchanged.

Both spots compute a position with LastIndexOf('\\') and take Substring(0, pos + 1). The result is held in a local (path in the property getter, retPath in the helper) that is used only by the return on the next line. Neither local is checked, logged or reused, so it adds a line without adding meaning. I'll return the Substring expression directly and keep the pos variable. Folding pos into one long expression would make the comments harder to follow, because they explain pos + 1 and the -1 case.

The semantics must stay exactly the same. When there is no backslash, pos is -1, so the slice starts at index 0 with length 0 and yields an empty string, as the comments say. The trailing separator stays in the result. Existing tests, if any, should still pin down three things: "C:\\data\\a.txt" gives "C:\\data\\", input with no backslash gives an empty string, and a trailing backslash is kept.